In time trial, the cup earned from the time margin is not handled reliably. The check that decides whether to overwrite the stored cup compares against a value that is not the cup this run earned. So a worse run may replace a better stored cup, and the results screen may show the wrong cup. The stored cup should only ever improve. After a better replay, the better cup should be saved and shown on the results and level selection screens.

In the time trial branch, I compute `timeDifference` as the required time minus the finish time. I then only update `LevelDataTimeTrial[...].cupType` when the stored cup is larger than `finishPos` or is 0. Inside that block, an if/else chain picks 1, 2 or 3 from the margin. But `finishPos` is never set from the margin in this branch. It probably still holds the race position or some earlier value. So the "only if better" guard compares against the wrong thing: a stored silver can be overwritten by a bronze run. Whatever reads `finishPos` afterwards to pick the cup to show also gets the wrong value.

The cleanest fix is to compute the cup once into `finishPos` before the guard: 1 for a margin of 12 s or more, 2 for 6 up to 12, 3 otherwise. The guard then really means "this run's cup is better", and the body just stores `finishPos`. That also replaces the if/else chain. `slMan.Save(0f)` stays where it is.

In the quick race branch, the else path assigns `cupType` to itself and then calls `slMan.Save()`. Saving there writes nothing new, so I drop that call.

A test should play a time trial that earns silver and check that `CupDataTT` holds 2 and `cup_silver` is drawn. It should then replay with a looser requirement to earn gold, check that the prefs hold 1, and check that the menu draws `cup_gold`.